Under Mono the solenoid window never shows what the device reports. The four numbers the device sends on the serial port stay at their old values, because Mono's SerialPort never raises DataReceived, so nothing ever reads the port. The readings should update on Mono as well as on Windows. A line split across two reads must not be lost or half-parsed. The window should also show the last valve command sent, so an operator can see what the stabilisation loop is doing, and a test can check which command each pressure produces.

Right now the constructor opens Port and then subscribes Port_DataReceived to Port.DataReceived. That handler loops while BytesToRead is above zero. On each pass it calls ReadLine, splits the line on semicolons, spaces, tabs and carriage returns, and keeps the line only if it has exactly four fields that all parse as invariant-culture doubles. Those four values go into can0 to can3. Timer1_Tick only formats can0 to can3 into Label6. Under Mono the event never fires, so the handler never runs and Label6 keeps showing whatever was there before.

The fix that fits this form is to poll from Timer1, which already ticks on the UI thread. On each tick, if the port is open and has bytes waiting, I take them with ReadExisting. I don't use ReadLine there: it blocks until a full line arrives, and blocking in a UI timer would freeze the window. ReadExisting can end in the middle of a line, though, so I keep the unfinished tail in a private field, Attente. A new routine, Lire, adds the fresh text to Attente and splits on line feed, which matches Port.NewLine being vbLf. The last piece goes back into Attente and every complete line before it gets parsed with the same rules as before. I'll fold the per-field parse into one condition with Enumerable.Range(...).All, so a bad field skips the whole line with Continue For. Because a bad field skips the whole line with Continue For, can0 to can3 are only assigned when all four fields parse. Removing the AddHandler also means Windows won't read the port from two places at once.

Edge cases. A chunk with no line feed just grows Attente. A chunk holding several lines applies them in order, so the last good line wins. A trailing carriage return is already a split character and gets dropped. Blank or malformed lines are skipped. If the device sends only one piece of a line per tick, the line completes over later ticks. Attente has no length cap; since the device ends every line with vbLf, it probably never grows much.

For the command display, Envoyer stores every command in a public DerniereCommande before writing it, even when the port is closed. That way the value is set without hardware, which is exactly what a test needs. Timer1_Tick then copies it into Label9. Label9 has to exist in the designer file, and I still need to check that.

The test should drive AirTest's stabilisation through a project whose band is 110 to 120 mBar, move the trackbar value, and record DerniereCommande once the loop has had time to act. It should pin down that 115 yields only "EV STOP" and 125 only "EV PURGE", and probably that 105 gives the fill command. A smaller unit check of Lire's line joining across chunks would also be worth having, if its access level can be reached from tests.